When loading the other village from the profile conflict dialog fails, the player sees "That code was not recognised." That message is about typed recovery codes and makes no sense there. Each caller of the recovery flow should show a failure message that fits its own context.

Right now RecoveryCodeDialog.Recover sends a RecoverLogin request for the code and, on success, restarts into the recovered account. On failure it writes Lang.Tran("recovery-code-invalid", "That code was not recognised.") into the error label. The helper is static and shared. ProfileConflictDialog calls it with other.clide, a code the player never typed, so that fixed wording misleads there.

I'll make the caller pass in the failure text. RecoveryCodeDialog passes the existing recovery-code-invalid string unchanged. ProfileConflictDialog passes a new "profile-conflict-failed" translation: "The other village could not be loaded." I'm choosing a plain string parameter over a flag or a check on the dialog's type, so the helper doesn't need to know who calls it. Any other callers of Recover will need updating, so I should search for them. A test should confirm that each dialog shows its own message when the request fails, and that the success path still behaves as before.